In the launcher's extraction loop, the per-entry destination path sits in a one-letter local named `t`. That variable is used for the existence check, the hash comparison, directory creation, the temp-file name, and the final delete-and-move, which makes the block hard to read and review. I'd like the variable to have a clear name, with extraction behaviour exactly as it is now.

For each archive entry, the loop first looks up the expected hash in `manifest`, and an entry missing from it throws. It then resolves the destination through `SafePath(root, e.FullName)` into `t`. If a file already exists there and its `FileHash` matches the expected value, case-insensitively, the write is skipped. Otherwise it creates the directory and copies the entry into a uniquely named temp file built from `t`. It verifies the temp file's hash, deletes any existing file at `t`, and moves the temp file into place, with a finally block that removes the temp file. The logic is sound, but `t` sits right beside `temp` and `e`, and a single letter does not say that this is the final destination. Someone scanning the delete-and-move lines has to trace back to see which path is which.

I'm renaming `t` to `target`, since it reads naturally next to `temp` and matches the existing comment that already says "replaces the target". This is only a rename, and every use inside this block changes together. Nothing else changes: the comparisons, the `FileMode.CreateNew` temp creation, the exception messages, and the cleanup order all stay the same. I'll check that no other `target` is already declared in the enclosing scope, because that would fail to compile. No new tests are needed; the existing extraction behaviour, including skipping files whose hash already matches, should pass unchanged.